The DPS listing form (Ns_06_30) keeps its results in a DataTable declared in the designer, and each search clears it and merges the new query result in. This is awkward to maintain and makes it unclear what the grid is bound to. Each search should show exactly the rows returned for the chosen period. The grid columns should also fill the available width, and the Pesquisar button should get an explicit white background with blue text.

Today `dtNotas` is a designer component, and `gridNotas.DataSource` is set to it inside InitializeComponent. `Pesquisar` clears its rows and then calls `Merge` with the first table of the `RetornaDataSet` result, using `MissingSchemaAction.Add`. So the table starts with no columns, and its schema grows from whatever the first merge brings in. A plain data holder like this does not belong in the designer file. Merging into a reused table is also indirect when all I need is the latest query result. I am moving `dtNotas` to a public field in the form code, still named `dtNotas`, so other code that reads it keeps compiling. `Pesquisar` now assigns the returned table to the field and rebinds `gridNotas.DataSource` after every search. I drop the designer declaration, its construction and its DataSource binding.

Because the grid has `AutoGenerateColumns = false`, its fixed columns should still bind by property name after each rebind. One catch is that the grid has no data source until `Pesquisar` first runs. Whether the form triggers a search on load still needs a look. Anything that keeps a reference to an older `dtNotas` instance would now see a stale table, and the code that loads the chosen DPS into Ns_06_00 should be checked for that. In the designer I also set the grid's `AutoSizeColumnsMode` to `Fill` and give the button a white background with DodgerBlue text. A test should run two searches over different periods and confirm that only the second period's rows appear, with no duplicates, and that opening a selected row still loads that DPS.